Scheduled tasks do not survive a restart correctly. When the application starts again, every task it saved earlier is registered anew, even if that task still exists. The re-registered task loses the start time on its trigger. Turning every task off also does not stick. Once the last task is removed, the saved list is left as it was, so the old tasks come back on the next start. After a restart, existing tasks should stay exactly as they were, and removed tasks should stay removed. Users expect their schedule, or their decision to have none, to persist.

Right now the static constructor of Scheduler loads the saved task list and calls CreateTask(task, false) for each entry, whatever the task service already holds. A re-registered task gets a new trigger without its start time, so a weekly scan set for 9:30 PM quietly changes on every launch. On the saving side, Tasks.Save returns early when the list is null or empty. Removing the last task therefore never reaches the file, and the next start reads the stale list and recreates everything the user switched off.

There are two causes. Restoring does not check what already exists, and saving treats an empty list as "nothing to write" rather than as "there are no tasks". For the first, I re-register a saved task only when the task service is missing or when FindTask(task.Name, false) finds nothing. That keeps the real restore case, where a task vanished from the scheduler, and leaves intact tasks alone. For the second, I drop only the Count check in Save. A null list still means "don't touch the file", but an empty one is written out. I also considered deleting the file when the list is empty. Writing an empty list keeps a single code path, and Load presumably already copes with an empty file. That assumption still needs a look, because the constructor relies on Load returning a non-null collection.

Some edge cases matter. With no task service, the old behaviour stays and everything is created. The match is by name only, so a task that exists under the same name with different settings is left as the scheduler has it. That is acceptable because the scheduler is the live truth. The doc comments on both methods need updating so they no longer promise what the code stopped doing.

The tests must span real restarts, so each phase runs in its own child process, and all three share a task folder through VM_TEST_TASKS. The first run sets a weekly Monday/Friday schedule, the hidden daily scan and start-with-Windows. It records the task list and expects three tasks. The second run calls OnStartup(true) and expects the list unchanged from the first run. It then sets the schedule to off and disables startup, and expects no tasks. The third run calls DailyTask(..., false) and still expects an empty list, which is the removed-stay-removed guarantee.

While I'm in this area, I also want to pin down how the schedule itself maps to tasks. A test helper, SetSchedule, sets ScheduleType, DaysOfTheWeek and DateAndTime and calls Apply, the way the scheduler tab does. The date "1/2/2030" must be stored as "01/02/2030" and give a daily trigger at 2030-02-01T21:30:00. I test three bad inputs: a non-existent date (29/02/2030), a 24-hour time, and a year-first date. Each must produce a message starting with "Bad Date - Time values where entered!" and leave no scheduled task. Weekly days must list Sunday first. The off option must remove the scheduled and daily tasks but keep NorleZoDriverWhiz_AutorunOnStartup. The test file needs ValleMex.Scheduling imported for these types.

Finally, uninstall. I start a copy of ValleMex.exe under mono with -delay=60 and then run -uninstall from the child folder. The uninstall must exit with 0 within a minute, and the waiting copy must end within ten seconds. The test process, which has ValleMex.exe loaded too, must survive, and the task list must be empty afterwards. A finally block kills the copy if it is still alive, so a failure never leaves a stray process behind.